The DradaDor screens no longer build against the current Gerenciador library. Negocio, Tradutor and ValidarBanco are no longer importable as namespaces. The project-identifier renumbering dialog must compile again and still save the renumbered projects and the edited project exactly as it does now.

Right now this dialog imports Gerenciador.Negocio and calls Projeto.Atualizar with a bare name. It does this for each entry of ListaProjetos whose VlIdentificador it reassigns from vlInicio onward, and then once more for ProjetoAlterarIdentificador before Close. Gerenciador now seems to be a type that holds Negocio as a nested member, so that import no longer resolves. I will switch to using static Gerenciador, which is what the other forms are moving to. I will also write the calls as Negocio.Projeto.Atualizar.

I considered adding a using alias for Projeto instead. I am choosing the explicit qualifier because inside namespace DradaDor a bare Projeto probably resolves to the DradaDor.Projeto namespace, which the Parada code uses, rather than to the business class. The save order and the one-by-one behaviour stay the same: if a save throws, the earlier saves persist and the dialog stays open. The matching Roteiro renumbering dialog, the Arquivo screens and the startup and translation code need the same treatment. A check should confirm that the project builds. It should also confirm that renumbering still persists every shifted project plus the edited one, in the same sequence.